The exams page lets any school open the camera and file scan windows, even when its licence does not include scanning; they should be usable only when the licence allows it. Opening score coefficients for an exam whose type has no scores should show a clear warning instead of an empty or failing coefficient window.

Today the exams page constructor sets up the grid and nothing else, so btnCameraScan and btnFileScan stay enabled for every school. The context already knows whether the signed-in licence can scan, so I tie both buttons' Enabled to Context.CanScan once, at construction. That is simpler than checking inside each click handler, and the user sees straight away that scanning is not open to them. Because the page reads the flag when it is built, a page made before a change of sign-in keeps its old state. The scanning tests that signed in as new schools now have to sign in as schools whose licence can scan.

The coefficient action opens frmExamCoef and calls LoadScoreFormulas without checking anything. Only exam types that have scores keep score formulas with their answer keys. So I look at the first answer key from OpticalFormService. If its ScoreFormulas is null, I warn with MB.Warn("ExamHasNoScoreFormulas") and return. The check sits inside the existing try. The new message key probably needs adding to the resources. A test should build the page under two sign-ins and assert both buttons are disabled for a licence without scanning and enabled for one that can scan.